Assigning a new value to the WhitePoint or BlackPoint property does not always release the colour object cached from an earlier assignment. That object stays wired to the dictionary, so later edits to it can overwrite what was just set. Assignment should fully detach it.

Both setters keep a cached colour (mWhitePoint, mBlackPoint) with an on-change handler that writes edits back into the dictionary. Today the cache is unhooked and cleared only inside an outer branch. When that branch is not taken, the old object keeps its handler and stays in the field. I have not confirmed the outer condition; my guess is that it is the null or non-three-component path. In that case, editing a colour the caller fetched earlier would still rewrite /WhitePoint or /BlackPoint after the caller reset it. The getter could also hand back that stale instance.

The fix is to add an else branch that detaches and clears the cache whenever one exists, mirroring the existing inner cleanup. I don't want to restructure the outer condition. The writing logic stays untouched: white point still falls back to [1 1 1], and black point is still cleared.

A test should assign a colour, read it back, then reset the property through the path that skips the outer branch. It should then mutate the old object and assert that the dictionary is unaffected and the getter reflects the reset value.